The compiled model classes (RelativePositionOutput and the other signal and ROS types) still import Brick.Core and check `LoadState.Unloaded` in their `ModelType` getters. That no longer fits the renamed load-state enum or where it now lives. Each class also needs its own registration, so that reading `ModelType` registers that exact type under its own name and path. This must not fall through to the base class.

Today the `ModelType` getter in RelativePositionOutput calls `registerModel()`. If `_modelType.LoadState` is `LoadState.Unloaded`, it then runs `_initModel`. `_initModel` sets the state to Loading before adding attributes and to Loaded only at the end, and its doc comment describes that order. The class declares a `_isRegistered` flag but has no `registerModel` of its own, so the call probably resolves to an inherited one. That would register the wrong type, or none, for this subclass. The load-state enum's first value is now `Uninitialized`, and the file no longer needs `Brick.Core`. So I drop that using, switch the comparison and the doc comment to `Uninitialized`, and leave the Loading-then-Loaded order alone.

For registration I add an `internal static new registerModel` that returns early when `_isRegistered` is set. Otherwise it sets the flag and assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType`, passing the class name twice, `typeof(RelativePositionOutput)`, `ModelPath` and `_initModel`. Using `new` hides the base method on purpose, which matches the per-type static fields. I make the same change in Client, ForceInput, GearBoxInput, ForceScalarOutput, ForceVectorOutput, RigidBodyAttachmentOutput and RotatingBodyAngleOutput. A test should check that reading `ModelType` twice registers once and leaves the type Loaded, and that each subclass gets its own distinct type.